Each tap handler caches its sound clip in a static field named just `s`. The name says nothing about what the field holds, so the sound-loading code is hard to read. The field should get a descriptive name, consistently across the tap scripts, with no change in behavior.

In KimotoBody the static AudioClip `s` is loaded lazily from Resources ("hanged") on the first tap. It is shared by all instances and then played at the main camera's position at volume 0.5. TapVive, TapEnlarge, FoodTap and BalloonTap follow the same pattern with their own clips. I'm renaming the field to `tapSound` in each of them, because the pattern is identical and one name keeps them consistent. I considered pulling the load-and-play logic into a shared helper, but that would touch control flow. A pure rename carries no risk.

The field has no access modifier, so in C# it is private to its class. Each class keeps its own separate cache, and nothing outside the class should reference it, although I'll still compile to confirm. Every use has to change together: the null check before loading, the assignment from Resources.Load, the second null check, and the PlayClipAtPoint call. Otherwise the build breaks. Resource names, volumes, the early returns and the order of the coroutine or Destroy calls all stay exactly as they are. A check should confirm that each tap still plays the same clip at the same volume, and that the clip is loaded only once per class.